The thesis-defense module has no way to roll a doctoral student's topic marks (chuyên đề and tổng quan evaluations) up into one mark per student and defense topic. It also has no way to record that rolled-up result for the unit-level defense review. Staff need an averaged mark and evaluation count per evaluation type, loadable for a list of students. Re-running the roll-up, for example after a late evaluation arrives or with a different topic, must replace that student's earlier figures, not add to them. Saving the unit-level review row again must also update it rather than duplicate it.

Nothing in the business or data layer for the defense review stage does this today. Individual evaluations sit in STU_ChuyenDeDanhGia, each tied through ID_chuyen_de_hoi_dong to a council row in STU_ChuyenDeHoiDong that carries the evaluation type (Loai) and the student. I am adding a XetDuyetBaoVeDeTai_DataAccess class plus a matching business class with three operations. The first aggregates marks for a set of student/topic pairs. The second loads the aggregated rows for a comma-separated list of student ids. The third saves one aggregated row into STU_XetBaoVeCoSo_TongHop.

For the aggregation I split ID_svs and ID_dts on commas and pair them by position. I call the STU_TongHopDiemBaoVeDeTai_TongHop procedure once per pair and sum the first cell it returns, which is the number of rows produced. I could push the whole list into one set-based call, the way the load does with @ID_svs. But each student is tied to a specific topic id, so a per-pair call with typed integer parameters keeps the pairing explicit. It also matches how the project already calls procedures through Connect. The two lists must line up. The caller is expected to pass equal lengths, and I should decide whether that deserves an explicit check.

The main behaviour to get right is re-running. Running the aggregation again for a student has to clear that student's previous summary rows before writing new ones, so the mark and topic id are replaced. Other students' rows must stay untouched. The save into STU_XetBaoVeCoSo_TongHop must likewise replace an existing row for the same student, topic and type. Because ExecuteSP's result is what callers see, the insert procedure probably needs to report 1 in both the insert and replace cases. A naive delete-then-insert might report more. That needs a look once the procedures are written.

Other pieces must land with this: the stored procedures for aggregate, load-by-ids and insert, the summary and review tables, and the business-layer wrappers the tests call. The load procedure also has to join back to the student table so each row carries Ma_sv. It has to return Loai, Diem, So_danh_gia and ID_dt, ordered per student and then by type.

The tests seed three councils: CD1 and TQ for student 10, CD2 for student 11, with marks 8 and 7 on CD1, 9 on TQ and 6 on CD2. They pin that aggregating "10,11" against "5,6" yields 3 rows. Student 10 should show CD1 at 7.5 from 2 evaluations and TQ at 9 from 1, both under topic 5. Loading both students should give codes NCS10, NCS10, NCS11. After a further 9 on CD1, re-running student 10 with topic 7 should give 8 and 9 under topic 7, with 3 summary rows in total. A second test saves a review row twice, changing Diem to 8, and expects one stored row holding 10, 5, CD1 and 8.